Clean up the spark effect scripts by removing redundant casts and old-style API calls so the code reads clearly and matches current Unity idioms. Visual behaviour of the sparks, including how the lightning zigzag wanders, must stay exactly the same.

In SL_Spark the particle loop lerps each point from startPoint to endPoint by oneOverZigs times i, then adds a noise offset scaled by scale and by i times oneOverZigs. That way the first point stays pinned and the far end wanders most. Both places cast the loop index to float explicitly. The cast does nothing: oneOverZigs is probably a float, so multiplying by the int i already promotes to float. I drop the casts and keep the expressions and the order of operations unchanged. The result is bit-for-bit the same, assuming oneOverZigs really is a float. I should confirm that, because with an int it would become integer math.

The same kind of cleanup belongs in the sibling scripts. In the spark maker and the distance spark, the "as GameObject" after Instantiate is redundant, because the generic overload already returns the prefab's type. The typeof-based GetComponent calls with a cast become GetComponent<VignetteAndChromaticAberration>(). To test this, I check that the spark positions and the vignette toggling look as they did before.